The job-costing tests leave rows behind for their test employees. One test cleans up the timecard edits it inserts by wrapping its work in a try/finally. Other rows tied to the employee, notably daily/weekly overtime report rows that rule runs may produce, are never removed. Stray rows can pile up in the shared test database and leak into later runs. I want each test employee's related rows in these tables to be removed by the common teardown, so individual tests no longer need their own cleanup blocks.

The teardown walks each created employee key and deletes that employee's rows: first from a list of tables keyed on emp_key, then from attendance_punches and timecards by tc_emp, and finally from employee. timecard_edits is not in that sequence. The test that simulates a manual edit therefore inserts into timecard_edits and guards it with a try/finally that deletes by tc_edit_emp. That works, but it puts the cleanup in the wrong place. Running rules for a punch probably also writes to daily_weekly_ovt_rpt, keyed by dw_emp, and nothing cleans that table.

My plan is to put both deletes into the per-employee teardown, after timecards and before the employee row itself. If those tables reference the employee, deleting the employee row first could fail or leave orphans, so order matters. Each table uses its own employee column name, so each delete needs its own statement; they cannot be folded into the generic emp_key loop. With teardown covering timecard_edits, the try/finally in the edit test is redundant. I'll flatten it so AddPunch, AddPunch and RunRulesForPunch run plainly, and its assertions stay as they are. If that test fails partway, its edit rows are still removed, because teardown runs for every registered employee key.

Nothing else about test behavior changes. The edit test should still assert the attendance punches for the day. It is worth re-running the suite twice back to back to confirm that no leftover rows from a previous run affect the results.